In the level editor, a loaded level's cat/goal path is not marked on the grid that Generate builds when the board has no sticks. Level 5 is an example. The path should show on exactly its own cells whether or not the board has sticks, so designers can see the route while editing.

When Generate lays out each block, the goal-path marking in GameEditor sits inside the check that stickBlock1RowId is non-null and non-empty. For a board with no sticks that branch never runs. The goalPath child of each block is never set, so the loaded Goalpath entries never show. The cause is the nesting, not the matching itself. The lookup of "row_col" strings in Goalpath[num] and the guard that num is within the list are fine as they are.

I'll move the whole Goalpath block out so it runs right after the stick check closes, for every cell, and leave the stick logic alone. I don't want to add a second copy under an else. That would duplicate the matching, and it would still skip the marking if a stick list exists but something in it goes wrong.

The test loads level 5 and presses Generate. It then checks that Block_3_4's goalPath is active and Block_0_0's is not, which pins down both the marking and the clearing of cells off the path.